The ZennoDor 037 build compiles its own full copy of StartElementManager, and another project (036) already holds that class. Only the nested NavigationButtonControl is wanted from this copy. The duplicate definition should drop out of the build, so each piece of the partial class is compiled exactly once.

Right now this file compiles the whole partial StartElementManager UserControl: its private data, padding fields, and all the members up to the nested NavigationButtonControl. The 036 side already holds StartElementManager, so this copy probably clashes with it, or at least duplicates it, whenever both are part of one build. The only part that must always build here is NavigationButtonControl, which wraps _tsButton and calls PerformClick from EventUpdateElement.

I want to keep the file whole rather than delete members or split it. So I put everything before the nested class inside an #if ZENNODOR037 region and close it just before NavigationButtonControl. I also add an empty guarded block after the nested class. That keeps the file's layout the same as the RemoteSupportPanel file, which gets the same treatment around DownloadSource.

When ZENNODOR037 is not defined, the outer class still has to compile with only the nested type. Nothing in NavigationButtonControl may depend on the fields I exclude, and that still needs checking. The designer partial probably needs the same guard, and so does each project's define list. A build without the symbol should compile cleanly with no duplicate-member errors.